When a daily schedule's XML has no RunMinute or RunHour attribute, the parsed schedule gets minute 17 and hour 30. Hour 30 is not a valid time of day. The fallback should be 17:30, meaning hour 17 and minute 30, so default schedules land on a real time.

Today the daily schedule parser sets its fallbacks to runMinute = 17 and runHour = 30, both in the local initialisers and in the XAttribute it builds when the element lacks RunMinute or RunHour. The two values are plainly transposed. An hour of 30 cannot be turned into a DateTime, so any later step that builds a run time from it will probably throw or roll over to the wrong day. The fix is to swap them, giving minute 30 and hour 17. I change both the initialisers and the synthetic attributes so they agree. I keep the existing pattern of making a fallback XAttribute and parsing its value, rather than restructuring the code.

The once-schedule parser has the same swap, so it needs the same correction. The weekly and monthly parsers still need a look for the same mistake. A test should parse a DailySchedule element with neither attribute present and assert RunHour 17 and RunMinute 30. It should also check that explicit attribute values still override the defaults.